When deleting a save file fails, the error popup shows the saving title instead of a delete title. The message text is correct but the heading mislabels what went wrong. The failed-delete popup should carry the delete-file title so players aren't confused.

In SaveGameDataManager, both failure paths of the delete flow build the body text with GUIUtil.GetPlatformLocalizationKey from the delete-file error keys. They then call TSPopup.PushOkeButtonMessageLocalized with savingPopupTitleKey as the title. One path is the else branch inside the delete handling. The other is the deleteSuccess == false check. The title key was probably reused from nearby save logic by copy-paste. So a failed delete reads as a saving problem even though the body talks about deletion. The fix is to pass deleteFileTitleKey in both places. I'm not adding a new key or a flag to the popup helper. The body text, priority and null callback stay the same, and so does the doneCallback handling afterwards.

I should check that deleteFileTitleKey is already a serialized field with a sensible value, probably "file_delete_title". I also want to make sure no other delete path still uses the saving title.

A test should force a failed delete, for example by putting a directory where the save file should be. It should then check that the callback reports false and that the popup's title text equals the localized "file_delete_title".